The Transfer plugin hardcodes literal values in many places. These include the 16x16 size passed when fetching the small image list for the devices and jobs list views, and settings keys such as "TransferManagerPlugin:JobsFilters". The same literal is repeated across files, so one copy can drift from the others. These values should come from one shared named definition, so that icon size and keys stay consistent and are easy to change.

Right now the devices list view and the jobs list view each set SmallImageList by calling RegisteredTypeImageList.GetImageList(16, 16, ColorDepth.Depth32Bit), with the width and height written as bare numbers. The logs view does the same thing in another file. The plugin's settings keys are repeated as string literals across several files, and so are a transfer option name and the "Copy Options" label. Nothing is broken today. The risk is that if one call site changes its size or key, the others silently fall out of step. A mismatched settings key would mean filters saved under one name and read back under another.

For the image lists I want to use the project's NumericConstants class, with separate X and Y values, CONST_SHORT_ScreenResolutionX16 and CONST_SHORT_ScreenResolutionY16. I'm not introducing a local literal in each form. Width and height stay as separate arguments, and the 32-bit color depth is unchanged. The one thing I still need to check is that both constants resolve to 16 and convert cleanly to the parameter type GetImageList expects. Otherwise the icon size, or even the build, changes. The same idea applies to the string keys, which I'm moving to a shared Constants class elsewhere in the plugin. A test should check that the devices, jobs and logs views still get 16x16 images, and that filters round-trip under the same keys.